Two loops in this models file call task.Foreach with an explicit JalrotorContainer type argument, even though the compiler can infer it from this.ContainerList. This is redundant noise. The calls should read plainly, with identical runtime behaviour and the same per-container error handling.

Both places that walk this.ContainerList call task.Foreach<JalrotorContainer>(...) with a lambda taking container and handle. The first has a comment saying each container is handled inside the progress loop, so a failure on one is reported through the loop handle. The second checks checkRights per container. The generic argument adds nothing. The element type can probably be inferred from ContainerList, and the lambda's parameter types then follow from it, so removing the argument should compile to the same overload.

I drop the explicit type argument in both calls and leave the lambda bodies and surrounding code untouched. I am not rewriting these as plain foreach loops, because the progress handle and per-item error reporting depend on task.Foreach. One thing to confirm is whether Foreach has several overloads that could make inference ambiguous. The build settles that. There is no behavioural change, so the existing tests around container preparation only need to keep passing.